The permission checks in our model services build their user-data filter strings with explicit int casts on values like Employment.Permanent and Staff.Admin. Elsewhere they add `as string` to results that are probably already strings. These casts look redundant and make already dense lines harder to read. We want them gone without changing any query text sent to DTO.UserData.

In this check, after the Config lookup comes back empty, the code builds the DTO.UserData filter by concatenating session values and errorObj.CreatedBy.Value. It also appends (int)Employment.Permanent and (int)Staff.Admin. Other services follow the same pattern: (int)Constants.TypeUserAbility.AUTORIZZATORE, ((int)Utils.HierarchyLevel.Self).ToString(), and `1525.S() as string`. I want to drop the casts so that each line reads as plain concatenation. The other services change the same way, and further files probably do too.

The risk is in what these members are. If Employment and Staff are static classes holding int constants, the cast does nothing and concatenation gives the same digits. If they are enums, removing the cast swaps the number for the member name, and the filter text changes. So before touching each site I need to check what each member is declared as. Where any of them is an enum, I have to keep a numeric conversion, or the query text changes. The same check applies to `as string` on S(): it is redundant only if S() already returns string. A test should pin down that the filter string passed to DTO.UserData is identical before and after for fixed session values and CreatedBy. The IsActive and !IsDeleted handling that follows should behave exactly as it does now.